Buttons that the scene placement helper gives a fallback image still have no target graphic, so they show no visual response when pressed. The player-menu tab setup works around this with its own fix. All placed buttons should get their target graphic the same way.

Right now, the player-menu tab button setup checks whether the button lacks an Image. If it does, it adds one and assigns it as the button's targetGraphic. The shared Place helper adds an Image whenever a part has no Graphic, but it never connects that Image to the part's Selectable. The tab code is therefore patching a gap that belongs to Place. I'm moving the wiring into Place: when it creates the Image and the part has a Selectable, the Image becomes that Selectable's targetGraphic. After that, the tab-specific branch is redundant and can go.

The tab buttons most likely pass through Place (or a helper built on it) before this hookup, but I still need to confirm that. Otherwise they would lose their graphic. The two checks also differ: the old one looked for an Image, while Place looks for any Graphic. A button that already has some other Graphic gets no new Image, and that seems fine. While I'm here, I'm also simplifying `yard.transform` to `yard`, since Find already returns a Transform.

A test should check that a placed button with no graphic ends up with targetGraphic set to its new Image. It should also check that tab buttons still have a target graphic.